When a project file such as the hardware list is reloaded and has become unreadable (for example, truncated XML), the loader reports it as successfully read. It should be reported as invalid instead, so listeners don't treat broken content as loaded.

In the loader, once reading finishes, a successful reload calls SerializableFile.AfterReadingFile with ReadingFileState.Reloaded. Every other path, including a failed read, calls it with ReadingFileState.Success. So a hardware file rewritten into something unparsable and then reloaded goes through the else branch and is announced as a success. Presumably that raises AfterItemLoaded rather than AfterItemInvalid. OnLoadingDone(success) already receives the real outcome; only the state handed to AfterReadingFile ignores it. The fix is to pass ReadingFileState.Failed when success is false and keep Success for a good first load. That leaves the Reloaded branch and OnLoadingDone untouched. I should still check how the file classes map Failed to their invalid event.

The test extends the existing watcher scenario. It subscribes to AfterItemLoaded and AfterItemInvalid on project.HardwareList and writes the truncated "<Hardware" into its FilePath. It then calls Reload, waits until either event has fired, and asserts that the invalid one won.